Inside the Autodesk.Revit.DB.Steel namespace, the proxy type references in SteelElementProperties are written as unqualified Autodesk.Revit.Proxy.DB.Steel names. Those names can resolve against a nearer namespace, bind to the wrong type or fail to compile. All proxy type references should resolve the same way regardless of which namespace encloses them.

SteelElementProperties sits in Autodesk.Revit.DB.Steel. It names SteelElementPropertiesProxy in three places: the constructor's as-cast passed to base, the IsValidObject getter's cast, and the return type and cast of getProxyAsSteelElementPropertiesProxy. Each spelling is a partly qualified Autodesk.Revit.Proxy.DB.Steel.SteelElementPropertiesProxy. C# resolves such a name by lookup that starts from the enclosing namespace. That makes the meaning depend on what else is declared nearby, and it probably breaks as soon as an inner Autodesk or Proxy namespace exists. Prefixing every reference with global:: anchors lookup at the root.

Adding a using alias would also work, but it adds indirection. The related proxy wrappers are being moved to global:: in the same pass, and several of those also point at different target namespaces than before. Here the target namespace stays Autodesk.Revit.Proxy.DB.Steel, so only the qualification changes. The IsValidObject comment still holds: a proxy of another type makes the cast null and the access throws. A compile-only check is the meaningful test. It should confirm the class still builds and that getProxyAsSteelElementPropertiesProxy returns the same proxy instance as before.